Pressing Escape in the battle screen triggers the back action whenever the UI is in the ready-to-battle or quest-result state, even when the on-screen back button is disabled. Escape should go back only when the back button itself could be clicked, so the keyboard never bypasses a blocked button.

Right now LateUpdate in BattleUIManager checks that we are in the main gameplay scene and that Escape was pressed. If currentUIState is ReadyToBattle or QuestBattleResult, it calls BattleBackButtonPressed. The on-screen button can have its Button component disabled in those same states, but the key handler never looks at that. Escape therefore fires the back action when the player could not click it. The simplest fix is to use the button as the single source of truth and also require battleBackButton's Button component to be enabled. The other option is to copy into the Escape check whatever logic turns the button off, and that would drift over time.

Two things need a look. battleBackButton must always have a Button component, or GetComponent returns null and the check throws. If the button is hidden by deactivating the GameObject instead of disabling the component, this check would miss it. A test should confirm that Escape does nothing while the button is disabled in either state, and still goes back when it is enabled.